Some management screens fail to build on systems whose path separator is not a backslash, such as Linux and macOS under Mono, because they load their background panel image through a backslash-joined path. The screens should open on every platform from the same startup folder. Also drop imports that nothing uses.

This screen's constructor loads one image, panel_768x512.jpg, from Application.StartupPath plus a "\\Media\\Images\\" path. It gives that one instance to calendarPanel, reputationPanel and the other panels. There is no try around the call, so a path the filesystem cannot resolve makes the constructor throw. On Windows the backslashes work. Elsewhere they become part of the file name, so the file is never found and the screen never appears. I will use forward slashes, which Windows also accepts. That keeps the change as small as the sibling screens, which get the same edit. Path.Combine would also work, but it would look different from the concatenation pattern used across these files. I am also removing the unused MMTribute.Inventory using.

The behaviour when the file is really missing stays the same: the constructor still throws. The shared image instance stays the same too. Other asset loads in the project that build paths with backslashes probably need the same fix; I should search for "\\" and @"\ to find them. A test should build this screen from a startup folder that contains Media/Images/panel_768x512.jpg on a non-Windows runtime and check that every panel gets a non-null BackgroundImage.